When a workflow is applied and an item leaves it, that item is passed twice to the step that clears updated field values. The caller's list of instances to save also grows by the disapplied items. Each leaving item should be saved and cleared once, and the caller's result should stay unchanged.

Right now `instances` is the very list object held in `applyWorkflowResult.TargetInstanceToSave`. `AddRange(TargetInstanceToDesapply)` therefore changes the caller's save list as a side effect. The comment assumes the disapplied items are separate from the saved ones, but that does not hold. A disapplied instance, such as one still in the workflow's state whose type is no longer linked, probably ends up in `TargetInstanceToSave` too, because its `StateId` is cleared. So it appears twice, both in what `RemoveUpdatedFieldValues` receives and in the caller's list.

I'll work on a copy made with `ToList()`, so the caller's list is left alone. I'll then add only the disapplied instances not already present, using `Except(instances)`. `Except` also removes duplicates within the disapplied set, and it compares with default equality, which here is probably reference identity. Deduplicating only at the end would still leave the mutation in place. A test should apply a workflow to one leaving item and assert three things: its `StateId` is null, the saved list holds it exactly once, and the list given to `IUpdateWorkflowService` holds it exactly once.